Loading a settings file hangs or goes wrong when `<appsettings/>` or a display tab is written as a self-closing element, for example `<displayTab1 enabled="true"/>`. These are ordinary, valid ways to write an empty block, so users hit this just by tidying their XML. An empty block should be read as enabled or disabled with no options, and the tabs after it should still load correctly.

Both `getApplicationSettingsFromFile` and `getSettingsFromFile` probably enter a block and then read forward until they see that block's closing tag. A self-closing element has no separate end tag, so the loop probably runs past the end of the block. It may then merge the next tab's options into the wrong tab, or never stop at all. The likely fix is to notice that an element is empty at the point the block opens and close the block straight away. I prefer this to rewriting the reader around a whole-document model, because it keeps the current structure and the existing expectations intact. One of those is that a disabled tab keeps `coreOptions` as null. An empty enabled tab may end up with either null or an empty array, so the test should count both as zero options.

The test mixes self-closing and full forms in one file: an empty `appsettings`, an empty `displayTab1`, a `displayTab2` holding a self-closing `memory` option, and an empty `displayTab3`. It checks each tab's name, its enabled flag and its option count, and that the app settings come back empty. Because a hang is a real possibility, both loads run on a task with a 10-second limit, so a hang fails the test rather than stalling the suite.